The helpers `iol` and `iom` in `Module1` use the bare name `Session`, which is ambiguous or resolves to the wrong type in this file. They need to refer unambiguously to the session type from `Meldanix.Core`, so the handle round-trip stores and retrieves the intended object type.

Today `iol` reads `f->m_member`, turns it into an `IntPtr`, recovers the `GCHandle`, and casts its `Target` to `Session`. `iom` takes a `Session` and stores a freshly allocated `GCHandle` pointer into `m_member`. The problem is the unqualified name `Session`. It probably clashes with another `Session` type that is visible in `Module1` through a using directive or the enclosing namespace. That either breaks the build or binds to the wrong class. If it binds to the wrong class, the cast in `iol` would throw at runtime when the handle holds a `Meldanix.Core.Session`.

I fully qualify the type as `Meldanix.Core.Session` in all three spots: `iol`'s return type, its cast, and `iom`'s parameter. I prefer this to adding a using directive or alias, because those would change name resolution for the rest of this large partial class. Qualifying keeps the fix local. The handle logic itself stays untouched.

Callers of `iol`/`iom` elsewhere probably need a look to confirm they pass and expect the same type. A test should store a `Meldanix.Core.Session` with `iom` and get the same instance back from `iol`.